Retrieving a job's conditions gives wrong results when a job has more than one condition. The second and later conditions come back with values shifted from the wrong fields. The conditions can also be lost entirely, so callers get nothing. Each condition should be read from its own block of fields, in order.

Right now the mapper reads the condition count from field 1 and then does two wrong things. First, when entity is null it makes a new JobConditions. Because entity is passed by value, the caller never sees that object, so the loop only fills a local copy. The mapper actually receives a fresh JobConditions whose conditions array has not been created yet. So I should test entity.conditions for null and give it a JobCondition array sized to count, rather than replacing entity itself. Second, the block offset steps by 24 while each block reads fields up to offset + 26. Every block after the first therefore overlaps the previous one. A block has 27 fields, one per JobConditionFields member, so the stride should be 27. The first block still starts at field 2, and the second then starts at 29.

The array is only created when it is null. That means a second record would not resize it, which is probably fine for a single-record read, but I should check. A test should feed one record with a count of "2" followed by two 27-field condition blocks. It should then assert that group and maximumStatus come out in order for both conditions, since these are the fields a misaligned stride would corrupt.